The op test classes (AnalysisOpsTests, EditOpsTests, BatchRulesTests) each set up their own agent session, dispose it, and define their own copies of the batch helpers. The copies have drifted apart. Ok returns the whole batch in one class and only the first op's result in another. Ids returns a list in one, an array in another, and is a target-builder string in BatchRulesTests. One Ids throws when the key is missing and the other returns empty. The classes should share one consistent set of helpers so that new op tests are easy to write and behave the same way everywhere.

Today each op test class owns a private AgentSession field and a Dispose that shuts it down, and repeats small JSON helpers: Run, Op, Ok, Ids, Data, Find, and a one-id target builder named T in one class and Ids in another. They differ in small ways. AnalysisOpsTests' Ok runs one op and hands back results[0]. EditOpsTests' Ok takes several ops and returns the whole batch response. EditOpsTests' Ids calls GetProperty(kind) directly, so it throws when an op leaves that list out. AnalysisOpsTests' version checks TryGetProperty and that the value is an array, and returns empty otherwise. None of these differences is meaningful, but they make it hard to move a test between classes or write a new one.

I'll put an abstract OpsTestBase, disposable, next to AgentSession. It holds one session per test instance and one version of each helper. I'll use private protected so the helpers stay internal to the test assembly, since AgentSession itself is internal. Ok takes params ops and returns the batch response, and Ids takes the op index, because multi-op batches with refs need both. The single-op convenience form can't cover them. Ids uses the tolerant form, so an op that reports none of a kind yields an empty list instead of an exception. The target helper is called Target, so it doesn't collide with Ids. Op keeps the optional `as` ref binding. Find needs Rhino.DocObjects imported.

Then each class derives from the base and drops its copies. Call sites in AnalysisOpsTests change to Ok(Op(...)) and Ids(r, 0 ...). BatchRulesTests' Ids string helper becomes Target. Class-specific helpers like Fails, Error and Single stay where they are. The existing tests themselves pin this down: they should pass unchanged in meaning. I'll watch for any test that relied on Ids throwing for a missing key.